The device tests and the file migration tests each define their own copies of the old `Credential` and `MessageData` records, and the copies have already drifted: only one has `Text`. Both suites should use one shared definition of the old record shapes, so migration tests stay consistent.

Right now the device test file nests `Credential` and `MessageData` classes inside its test class, and the migration test file nests its own pair. They are meant to mirror how the old folder stores kept records, under the type names the migration reads. But the migration suite's `MessageData` lacks the `Text` property that the device suite's copy has, so the two suites are not testing against the same old shape. That kind of drift will keep happening while two copies exist.

I'll move both records into one static holder class in the tests namespace, keeping the simple type names `Credential` and `MessageData`. Making it a static class lets each test file bring them in with a `using static` directive instead of qualifying every use. Using a plain namespace would leak these names next to the current record types. I include `Text` in the shared `MessageData`. Then I'll check that the migration tests still pass, since serialized old records may now carry an extra field.